When a grouped query mixes groups that have no alias or implicit name with groups that do, the named groups can resolve to the wrong grouping value. Each name should map to its own group's value, so that results referencing group names are correct.

Right now the names are computed with Choose, which probably drops any group whose alias and implicit name are both absent. Only after that are the surviving names paired with an index. That index counts positions among the named groups, not positions in the original group list. The grouping key, however, still includes every group's value, as the comment says. So after an unnamed group, each later name points one slot too early in the key, or more if several are unnamed. The fix is to keep one entry per group using Select, attach the index while the positions still match the key, and only then filter out the entries with no name. Filtering before indexing is the cause of the bug, so I can't just adjust the Choose call.

Because the names are now optional, building the frozen dictionary needs a plain string. I use Otherwise(string.Empty), which never actually applies after the Where filter. A test should group by an unnamed expression first and an aliased expression second, then check that the alias returns the second expression's value. It should also cover several unnamed groups mixed in, and the case where every group is named, where behaviour should stay the same.